The console harness that drives the player movement script reads each input line twice: it splits it once for the movement command and again for the collision and trigger commands. Its status line also looks up the player's Rigidbody2D again each time it prints. The duplicate parsing is hard to follow and easy to let drift apart. The harness should read each line once and accept exactly the same commands as today. That includes collision and trigger tags that contain spaces, such as "TriggerEnter Moving Platform". The printed status line should not change.

The loop trims each line and splits it twice. The first split is limited to two pieces and gives `words`, where `words[1]` is the whole rest of the line and serves as the collision or trigger tag. The second is an unlimited split into `hold`, used only to parse the "AXIS FRAMES [space]" command. The collision branches check `words.Length == 2`, and the movement branch indexes `hold`. After any accepted command the status line calls `player.GetComponent<Rigidbody2D>()` twice, once for velocity and once for gravityScale, though the component was added at startup and the result was thrown away.

I want one tokenization. I split on single spaces without a limit, use that array for the movement parse, and rebuild the tag by joining `words` from index 1 onward with a single space. Split(' ') keeps empty entries, so joining them back with ' ' gives exactly the text after the first space of the trimmed line. A tag like "Moving Platform", or one with a double space inside, comes out the same as the old limited split produced it. The collision and trigger guards become `tag != ""`. This matches the old `Length == 2` test, because a trimmed line with no space gives an empty tag, and a line with a space has something after it. The `is "CollisionEnter" or ...` pattern binds tighter than `&&`, so the grouping stays as it was. For the rigidbody, I keep the component returned by `AddComponent` in `body` and read velocity and gravityScale from it. That is probably the same instance `GetComponent` returns, but I still need to confirm that in the engine stub.

Edge cases to keep: "1  10" with a double space splits into three tokens, and the third is not "space", so it still falls through to the usage message as before. "1 Ground" fails the int parse and is not a collision command, so it also prints usage. A lone "CollisionEnter" has an empty tag and prints usage. Movement lines are checked first, and a command word never parses as a float, so a collision line can't be read as movement.

Tests should check that "TriggerEnter Moving Platform" and "CollisionStay Ground" reach the player with the exact tag. They should check that "0.5 10 space" still holds Space and steps ten frames, and that "0.5 10" releases it. The malformed inputs above should still print the usage line. The status output should be unchanged for a fixed input script, including the velocity and gravity values now read through `body`.